The statistics search classes no longer agree on the names of the shared search-condition enums. This file checks the department filter against `enUDept.UNKNOWN` and the clinic-scope filter against `enCli.PERSON`, `CLINIC` and `DOCTOR`. Sibling classes use yet other spellings for the same ideas. Every query builder should refer to the single agreed set of member names, with "All" meaning no department filter and Korean names for the by-department, by-room and by-doctor scopes. That way the search classes build against the shared enums and keep filtering the same way.

Right now this builder adds "AND A.UDEPT = n" whenever `m_Condi.UDept` is anything other than `enUDept.UNKNOWN`. The value n is the enum's integer value minus one. It then picks a sub-condition from `m_Condi.Cli`. `PERSON` restricts A.JINRYOSIL to the PCIDs under the user's YOYANGNUM and subject. `CLINIC` matches JINRYOSIL directly. `DOCTOR` matches DOCTORUID. Anything else adds no filter. The sibling builders spell the same members as `ALL`, `Unknown` and `empTY`, or as `PCGROUP`, `Act` and `JOGRP`. That probably means the shared enums now use one naming scheme and these scattered names no longer match it.

I'll swap in the agreed names: `enUDept.All` for the no-filter case, and `enCli.진료과별`, `진료실별` and `담당의별` for the three clinic scopes. The SQL fragments stay exactly as they are. I'm not adding aliases to the enum, because that would keep the divergent spellings alive. The "minus one" arithmetic needs a check: it only gives the right UDEPT code if `All` holds the lowest position, just as the old unknown member did. Otherwise every department filter shifts by one. I still need to confirm that in the enum definition.

The other search classes need the same renaming, including `enOutIn` (`전체` and `BOTH` become `All`, `OUT` becomes `Out`) and the `enItem` fee members. I also need to make sure nothing else references the old names. A test should build the query for each `Cli` value, and for `UDept` set to `All` and to a specific department. It should check that the generated WHERE fragments match what they were before the rename.